On Mono, two grid actions in the settings screens go wrong. In 現預金口座, if editing is begun in the new row and then abandoned, pressing 選択行を削除 can delete a real row that was never meant to be removed. In 振替仕訳定型設定, after the new row has been visited, picking a row by its header and pressing 選択行の上に挿入 inserts above the wrong row. Both should behave as on .NET: nothing is stored or deleted, and the insert lands above the row picked by its header.

Today the grid class moves the current row when its row header is clicked on Mono. It also drops an empty row that editing added once focus leaves the grid. The dropping, though, can leave the row above current and selected, so 選択行を削除 deletes it too. On leaving, Mono only ends the edit and raises no CellLeave or RowLeave, so the screen never learns that the picked row was left before a button acts on it. The fixes belong in the grid class: make the new row current before removing the empty one, raise CellLeave and RowLeave on Leave under Mono, and expose the row-header handling as a static method. Grids that are not this class, such as the mail template list, can then add it to their MouseDown. Some of those screens still need a look to wire it in.

The existing tests cannot reproduce any of this. Setting CurrentCell directly skips the header-click path entirely. So I want a test helper that sends OnMouseDown and OnMouseUp at the centre of the row's header rectangle, and MailTests should pick its template that way.

For 現預金口座, I widen the existing test. After BeginEdit in the new row, it focuses and clicks btn削除, then checks that the stored mshiwakekouza.ssv still has the same number of lines. That pins down both "nothing stored" and "nothing deleted". For 振替仕訳定型設定, the new test goes into edit mode and makes the new row current. It then clicks row 1's header and presses btn挿入. Row 1 should come back with an empty 名称, and the former second row's name should move to row 2.